The item-unlock helpers in InventoryManagerScript have picked up clutter that makes them harder to read than they need to be. The unlock check declares a counter it never uses. Every item-name comparison calls ToString on a value that is already text. The helper that reads an item's count stores its result in a local only to return it on the next line. I want these helpers tidied so the unlock and lookup logic is easy to follow and review. How items unlock and how counts are read must stay exactly as they are now.

The unlock check splits an entry of itemUnlockArray on commas. For each piece it compares GetItemName against "coin", "killEnemy", "flip" and "jump", and compares GetNoOfItem against the matching counter on ScoreManagerScript.Instance. The key lookup below it does the same name comparison against a passed key and returns the count on the first match. Every one of these comparisons calls ToString on the result of GetItemName. Since that result is compared with string literals and a string key, GetItemName probably already returns a string, so the call adds nothing. I'll confirm its return type before dropping it. The unlock method also declares totalConditionWitRequireResorceSatisfied and never reads it.

I'll remove that unused counter and the redundant ToString calls, and make GetNoOfItem return the parsed value directly instead of going through a temporary. I'm keeping the chain of string comparisons and the loop structure as they are. Replacing them with a dictionary or a switch would read better, but it goes beyond a tidy-up and would need its own review of the else branch's behaviour. GetNoOfItem still does int.Parse on the part after '=', so malformed entries fail the same way they do now.

One edge differs. If GetItemName ever yielded null, the ToString call would throw today, whereas a plain == comparison just evaluates false. That case would then fall through to the else branch in the unlock check, or skip the entry in the key lookup. This likely never happens with well-formed entries, but it's worth knowing. A test should cover several things: an item whose coin, killEnemy, flip and jump thresholds are each met or not met still unlocks as before; the lookup returns the right count for a present key; and the lookup returns 0 for an absent key.